Scene4 is hard to read and maintain. A counter field has an unclear name, `wounter`. Two places read `t1.text` into a throwaway `myString` local before parsing it. This is part of a wider tidy-up of the scene scripts, and the scene's behaviour must stay exactly the same.

Scene4 has an int field `wounter` that `Start` resets to zero. The name reads like a typo for "counter", so I am renaming it to `counter`. Any other reference to `wounter` in the class has to be renamed too, and I still need to check the rest of the file for those. In two places the code copies `t1.text` into a local `myString` and then passes it to `int.Parse`, storing the result in `check3` in one spot and `check` in the other. The same local name appears twice in the method. Depending on how the enclosing blocks nest, that is either just noise or a name clash the compiler may reject. Parsing `t1.text` directly removes the temporary and the clash. I prefer this to giving the locals distinct names because the variable adds nothing.

The behaviour does not change. `int.Parse` gets the same string and still throws on text that is not numeric. The conditions that follow still compare `check3 == 5` and `check == 20` exactly as before. The sibling scripts get the same kind of cleanup: an empty constructor, a duplicate using directive, extra parentheses and trailing `yield break` statements all go. A quick check should confirm the scene still compiles, and that the branches depending on `check` and `check3` fire for the same `t1` values as before.